There is no test that checks what happens when a button runs a pause inserted from an activity file. The editor has no block for InsertPause, so this path is easy to break without anyone noticing. We need a use-mode test showing that a pause set to 1500 ms puts a 1500 ms silence into the speech text of the message window.

The existing use-mode tests build a board, play it and check things like the message text and the current page. None of them touches InsertPause. It only comes from activity files, and its slider gives 0 to 10000 ms. I want to check what the pause turns into, not just that the script runs, and the clearest place to see that is the "SpeechText" of the "Message Window". The script cannot hand that value back to the test directly. So the test declares a Text project variable named "spoken" on the activity root and saves a Selected script on board.Hello. The script first calls InsertPause(1500) and then assigns GetText(GetScreenObject("Message Window"), "SpeechText") to "spoken". After Play and a click at 325,325, the test reads the variable back.

The test pins the exact value "{:silence=1500} ", trailing space included, so any change to the milliseconds or the markup format fails it. Setting the project variables has to succeed, and I assert that as well. I add a small Line helper that builds an AssignmentBlock whose value is an Expression LiteralBlock. It also needs the AseCore.Ast using for ProjectVariable and AseValueType. The click point probably lands on Hello, but I should confirm that against the "Pause" fixture.